Crashable props freeze on the very next frame after a car hits them, so they barely move. They should keep moving freely for `secondsToStopAfterTriggerExit` after the hit and only then lock in place, so collisions look like real knock-aways.

Today `StopRigidbodyAfterHit` in `AIM_CrashableObject` yields `this.w`, but nothing ever assigns that field. The coroutine therefore yields null and sets `FreezeAll` one frame later, whatever `secondsToStopAfterTriggerExit` says. The fix is to build a `WaitForSeconds` from `secondsToStopAfterTriggerExit` in Awake, next to where the layer numbers are resolved. I could instead allocate a new wait inside the coroutine on every hit. Caching it once matches the field that already exists and avoids a new allocation per collision. The trade-off is that changing `secondsToStopAfterTriggerExit` at runtime after Awake has no effect, which seems acceptable for a prop setting.

The car-effects tests currently assert `FreezeAll` after a single `Host.Frame()`, so they need updating. In the collision test, the hit prop should still have `None` constraints after that first frame. After fifteen more frames it should be frozen, while the deaf prop stays free throughout. The gate test should advance sixteen frames before checking that the post is frozen and that the crate gate and lid stay unconstrained.